Saved waybill images get ambiguous, unsortable file names. The timestamp parts are joined without zero padding, so different times can produce the same digits (for example "957" for 9:05:07). Images from different triggers or packages saved in the same second can also overwrite each other. The file names should sort correctly by time and stay unique across packages and triggers.

Today each waybill name is built by calling DateTime.Now six separate times and formatting Year, Month, Day, Hour, Minute and Second as plain integers, followed by the indexes i and k. Without padding the parts run together: 1/11 and 11/1 give the same digits, and 9:05:07 gives "957". The reads can also straddle a second or minute boundary and produce a mixed timestamp. Since only i and k are appended, waybills from two different packages saved in the same second collide, and FileMode.Create silently overwrites the earlier file.

I'll read DateTime.Now once and format it with yyyyMMddHHmmss, which fixes both the padding and the torn read. To tell packages apart I'll add stImage.nTriggerIndex from stPackageInfo.stCodeList[i], placed before i and k. I'm taking it from the entry for the code list rather than adding a counter of my own, because the package data already carries it. Whether the trigger index really differs from one package to the next still needs checking. The "Waybill" folder must still exist beforehand, and the FileStream line stays the same. A test should check that 9:05:07 gives "090507" and that two triggers in the same second write separate files.